When a template file is deleted from a workspace folder, its rows stay in the tracking database. That covers its errors, its references to and from other templates, and any components that only it used. Author is not told the template is gone. The database then drifts from the folder, and stale templates can linger in dependency results and packages. Deleting a template should remove everything it owns from the database and report the deletion. There should also be a way to list stored templates with their file times, so the database can be reconciled against the folder.

Today the workspace manager's file removal only deletes the file from disk and returns, so nothing in the tracking database changes. This tracking-database class can translate templates and store them, and it can read metadata. It has no operation that takes a template out. The caller side now asks for one that takes the template file names and a change notifier. I am adding that method here, plus a read of each stored template's file name and last modified time as UTC in a FileChangeInfo. The reconciliation job can compare that with the folder.

The delete cannot just remove the template row. Per my notes, errors and template-to-template references do not cascade, and the rest does. So for each matching template I clear its errors through context.ClearErrors. I delete both its source and target refs, because another template that inserts this one must lose that edge too. Then I delete the template and save. Components shared with other templates must survive, so I run RemoveDanglingComponents only after the save, when the remaining references are settled. I match file names case-insensitively, since Windows paths differ in case. I materialize Templates.Get() before filtering so the StringComparer overload runs in memory. For each template I add a tracking-database-updated event naming it and its component file, if it has one, so listeners refresh. The caller adds the TemplateDeleted event itself and fires the notifier even if this method throws.

Edge cases: a name with no stored row is simply skipped, and a template without a ComponentFile gets an empty component list. A test should remove a template that another one inserts. It should check that the refs, errors and row are gone, that a component still used elsewhere remains and one used only by the deleted template goes, and that the change-info list no longer holds the template.